The generated native-binding wrappers are cluttered with redundant casts. Examples are explicit casts of callback methods to the cache's helper delegate type when registering handlers, casts of values to the type they already have, and temporaries that exist only to be cast. This noise makes the bindings harder to read and review. The wanted outcome is wrapper code without these casts that behaves exactly as before.

In the MultipeerConnectivity advertiser-assistant delegate, the setters for the dismiss-invitation and will-present-invitation handlers pass their static callback methods to _CallbackCache._Add wrapped in an explicit (_CallbackCache.HelperDelegate) cast. A null value still sends "" to the native side. The cast is probably unnecessary, because C# converts a method group to a matching delegate parameter implicitly. I want to drop it so the registration reads like plain code. I expect the same overload to be picked and the same key to come back. I still need to check that _Add has no other overload taking a different delegate type, because then the cast would be doing real overload selection.

The same cleanup belongs elsewhere too. It covers the NSProgress cancellation and pausing handlers, the double and float casts on SKAction getters, and the bool casts in NSKeyedArchiver and the AVFoundation callback. It also covers the (string) casts on _Serializer._Serialize results in MapKit, which assumes _Serialize already returns string, and the temporaries in Output and CompareStartDate. None of this should change behaviour, so the main check is that everything compiles. A test should still confirm that setting a handler registers a callback, and that setting null clears it with "".